The flip presenter code is harder to read than it should be. The handler that flips a ribbon view back to its menu is named for a mouse-button-down event but is wired to MouseLeftButtonUp, so its name misleads anyone reading it. There are also leftover temporary variables and unused locals in the time padding helper and the playback timer, and casts that add nothing. I'd like this tidied so names match what the code does and the noise is gone, with no change in behaviour: clicks, the menu button and the time display must work exactly as before.

Right now the constructor attaches FlipPresenter_MouseLeftButtonDown to MouseLeftButtonUp, and part of a comment exists only to warn about that mismatch. The handler checks whether frontSideEle is an Office2010ControlBase and flips back to its menu. Button_Click_1 also calls it directly and passes null as the event args. The cause is only naming, so I'll rename the handler to FlipPresenter_MouseLeftButtonUp and update both the subscription and the direct call. That lets me shorten the comment instead of keeping an explanation of the mismatch. I'd rather rename than move the subscription to MouseLeftButtonDown, because that would change when the flip fires. Before renaming I should search the XAML and the rest of the project for any other reference to the old name, since those would break.

The other items are dead code. In padIntTime, the string s is declared, assigned only in the under-10 branch and returned right away, so that branch can return "0" + source.ToString() directly. The result stays the same: 7 still gives "07" and 12 gives "12". In timer_Tick, the local l gets ItemPlayer.Position.Ticks and is never read. Only m, the total milliseconds, feeds the slider, so l can go.

In the two loops over this.Views, the result of view.GetControl() is cast to FrameworkElement. If GetControl already returns FrameworkElement, which is probably the case, the cast does nothing and can go. The compiler will tell me if it returns a wider type. The same kind of cleanup applies in the loading code: the explicit double casts on progressCanvas.ActualWidth and ActualHeight are redundant, since those are already doubles. The cast on ConfigManager.ProgressPercentage can go as long as that type converts implicitly to double. The stream temporaries in the offline-load path can also be returned or passed inline. None of this changes what is opened or when.

Since nothing is meant to change behaviour, tests should confirm it stays the same. padIntTime should give "07" for 7 and "12" for 12. Releasing a click on the presenter while an Office2010ControlBase view is in front should still flip back to its menu. Button_Click_1 should still work when it calls the renamed handler with null args. The slider value in timer_Tick should still be position divided by total length.